The calibration routine that builds the list of test points no longer compiles. Its named arguments use a parameter name that the point-adding helpers do not accept, and several of its using directives name namespaces the build cannot resolve or that nothing here uses. The same kind of stale imports break other files in the solution too. I want this file to build cleanly again. The frequency, voltage and current test points and their order must stay exactly as they are, because they define what the calibration measures and reports.

This routine writes a report header with ReportLN and then queues the test points. For frequency it adds 50, 45 and 55 Hz, each at 120% and 50% of the nominal voltage f3. It then adds 42.5 and 57.5 Hz at 100%. For voltage it adds f3 times 1.5, 1.2, 1, 0.5, 0.2 and 0.01. For current it adds num times 1.5, 1.2, 1, 0.5, 0.1 and 0.01. The inner points pass true through a named argument, rt: true. The outer points pass value, the cK check box state, as a positional argument: third for Add_F and Add_I, second for Add_U.

The build problem in the body is that named argument. C# binds a named argument by the parameter's exact name, so rt: only works if Add_F, Add_U and Add_I declare a parameter called rt. Those helpers probably call that parameter Measure, which fits what the flag does: whether the point is really measured. Every rt: call is therefore a compile error. The positional calls with value are not affected, because they bind by position.

I could rename the helpers' parameter back to rt, but rt tells a reader nothing, and the helpers may have other callers. Renaming the argument at these call sites changes only this file and keeps the clearer name. I will keep the named form, Measure: true, and not switch to positional true. A bare positional true is hard to read, and the named form guards against a later reorder of the optional parameters. I still need to check that the Measure parameter sits where value lands positionally, so that both kinds of call set the same flag.

The second problem is the imports. QUADETOR.LogHelper, QUADETOR.Controls, QUADETOR.DockingForms and QUADETOR.Calibration are imported here, and the routine does not appear to need them. If any of those namespaces no longer exists in the build, the using directive alone is an error. I will drop them and keep the DevExpress grid, docking and ZedGraph imports, since this code probably still uses those types. Other files have the same kind of stale imports, and I will clean them up alongside this one. Before removing each using, I should confirm that nothing else in this file depends on it, for example an extension method or a type used in another part of the class.

For testing, the first check is that the project compiles. Beyond that, a test should pin down the sequence of points this routine queues. Each frequency, voltage and current multiplier should appear in the same order as now. The inner points should have measuring enabled, and the 42.5 and 57.5 Hz points and the 150% and 1% points should follow the check box state. With the box cleared, those edge points should not be measured, and all the others should be.